A MultiLevelPopupField built with a list of choices and a default (by value or by index) loses everything except its label. It shows no selected value, no formatted text, and no choices. Those constructors should keep the given choices, select the default, and show it through the format callback. The resizable text field also needs test coverage of its row-to-column layout switch.

Right now the MultiLevelPopupField constructors that take a label, a List of choices, a default value or index, and the format callbacks all chain to this(label). The existing doc comment even says that only the label reaches the base. So choices, defaultValue, defaultIndex, formatSelectedValueCallback and formatListItemCallback are all thrown away. A popup made with ["Intro", "Sc1"] and index 1 ends up with no value and no choices. The fix is to chain straight to PopupField's matching base constructors and drop the misleading comments. I could set choices and value by hand after this(label), but that would skip the base's own formatting setup and repeat logic the base already has. The label-less overloads already forward to these labelled ones with null, so they are fixed along with them.

The test should build the index overload with a format callback that prefixes "Scene/". It should then assert value "Sc1", text "Scene/Sc1" and a choices count of 2, which pins all three lost arguments at once. I'm also adding a test for TextFieldResizable with an 80 threshold argument. The test drives the inner text element's layout through the heights 50, 70, 50, 30 and expects Row, Column, Column, Row. That pins the hysteresis: the field stacks above an upper height, stays stacked in between, and returns to a row only below a lower height. The exact bounds and the child path ElementAt(1).ElementAt(0).ElementAt(0) still need a check against that class.